Several spots in the file-store worker and the options validation carry redundant steps. One local only holds Thread.CurrentThread before a single call. Another declaration is split from its assignment. The safe-area reset sets titleSafeAreaX and then negates it on a second line. I want these simplified so the code reads directly, with no change in behavior.

The worker thread keeps `thisWorkerThread` only to call SetProcessorAffinity with hardware thread 3 once. Nothing else in that method seems to use it, so I can call the method on Thread.CurrentThread directly. I should check that no later line in the loop refers to the local. In the queue handling, `fileStoreWork` is declared and then assigned from `fileStoreWorkList[0]` on the next line. Merging the two keeps the first-in, first-out RemoveAt(0) order as it is. The options check writes titleSafeArea.X into titleSafeAreaX and then multiplies that field by -1. Folding both into one expression gives the same negated value. Moving the cast or the negation is not needed, because the result type stays the same.

This is cleanup in the same spirit as the delegate-shorthand and redundant-cast tidying nearby, so I keep it free of behavior change. Nothing else has to change for it. A useful test resets invalid saved options and checks that titleSafeAreaX equals the negated current titleSafeArea.X. It should also confirm that file-store requests are still served in order.